The app cannot be pointed at a different server without a rebuild. The server address is fixed at compile time, and several view models build their HTTP clients from their own hard-coded address, which does not even match the app's main API address. Configuring the API base address once, including changing it at runtime (for example to switch environments), should move the API clients and the payment, portal redirect and dashboard image addresses along with it. The default address should stay as it is today.

Today `ApiBaseUrl` is a `const`, and the payment gateway, portal redirect, dashboard image, cancel and callback URLs are `const` strings made by joining it with a path. Because they are constants, the compiler bakes the joined values into every caller, so nothing can change them after build. Separately, at least two view models create their `HttpClient` with a literal `BaseAddress` whose host differs from `ApiBaseUrl`. The address the API calls actually use and the address in the app constants have drifted apart.

I'll turn `ApiBaseUrl` into a static property with a setter and keep the current value as its default. The derived URLs become expression-bodied getters, so they are rebuilt on every read and follow any later assignment. `static readonly` fields would look like the smaller step, but they are fixed when the type initialises, so a runtime change would never reach them. The view models will take `BaseAddress` from `AppConstant.ApiBaseUrl`, which moves their requests to the host the constants already use. That is a real behaviour change, and it is intended. One edge case is that each view model gives its `HttpClient` a base address only when it builds it, so a change after a view model exists does not affect that instance. Another is that the derived paths start with "/", so any value assigned must carry no trailing slash. The claim redirect and benefits URLs stay constants with their own host, as their comment says.

Anything else that used these values where a constant is required, such as attribute arguments, switch cases or optional parameter defaults, will stop compiling, and other hard-coded addresses elsewhere probably need the same treatment. Tests should check that the defaults are unchanged, that the derived URLs change after `ApiBaseUrl` is set, and that a newly built view model's client uses the current `ApiBaseUrl`.